Markers on the channel impulse response traces (amplitude and amplitude-squared versus time) always report their X position in seconds. This holds even when the CIR view's X scale is set to distance, so the marker readout disagrees with the displayed axis. Marker X values on those traces should follow the selected CIR X scale. Separately, when a marker is placed by frequency, its subcarrier index is computed relative to the center frequency and truncated, so it lands on the wrong carrier. It should be the center carrier offset by the nearest whole carrier count. Finally, delta markers should also work for trace selections 27–30.

Today, in the AmpVsTime and Amp2VsTime cases, the marker X value is the subcarrier offset from fftsize/2 multiplied by tsamp. That gives a time value. It is used on reset, when the marker is snapped to a peak subcarrier, and when it is derived from the trace's subcarrier. None of these paths looks at the XScaleTypeForCirView parameter, so with a distance scale the marker sits in seconds while the axis is in metres. I will read that enum from _dataDictionary. When it is XScaleTypeForCIR.Time I keep the current value; otherwise I multiply by 3e8, the speed of light in metres per second, which converts time to distance. There are three places that compute this value. I could add a shared helper for the factor, but the change is small, so I will repeat the check inline in each. The subcarrier index stays in subcarrier units whatever the scale, so I leave it alone.

In the frequency branch, the subcarrier is currently (int)((freq - centerFreq) / coefFreq). That value is relative to centerFreq, not to the center carrier index, and the cast truncates toward zero. A frequency just below a carrier boundary therefore falls one carrier short, and the result is off by `center`. I will compute center - Math.Round((centerFreq - freq) / coefFreq). This anchors the index on the center carrier and snaps to the nearest carrier. Math.Round uses banker's rounding at exact half-carrier midpoints, which should be acceptable. Frequencies outside the band could still produce out-of-range indices, and the clamping around this code probably needs a look.

In the marker-number switch that handles delta markers, cases 5–7 share the delta logic and case 8 has its own. Trace IDs 27–29 and 30 are probably parallel variants of those trace types, so I will add them to the matching groups. I can't confirm from this method that 27–30 map that way, so the trace enum needs checking.

Tests should cover the following. With the scale set to Time, marker X values on both CIR traces are unchanged. With the scale set to distance, they equal the time value multiplied by 3e8. This must hold for the reset, peak-snap and trace-derived paths. The frequency-to-subcarrier mapping should return `center` at centerFreq and round to the nearest carrier on either side. Delta markers on traces 27–30 should report values relative to their reference, the same way 5–8 do.